The corner order from bounding-box GetCorners is wrong: callers expect openNURBS order, with x varying slowest and z fastest. Box corners are never checked, and the point-grid indexer g[i, j] ignores the row, so it returns the wrong point. Geometry code that depends on these indices breaks quietly.

The existing bounding-box corner test expects x to come from bit 0 of the index and z from bit 2, so x varies fastest. openNURBS lists corners the other way: x is outermost, then y, then z. For the box from (0,0,0) to (1,2,3), corner i should be (i>>2, 2·((i>>1)&1), 3·(i&1)). I'm changing that expectation and fixing whatever makes the wrapper produce the other order, which probably sits in the binding code. OnBox's GetCorners, which returns an ArrayOn3dPoint through an out parameter, needs the same order. The test should check one corner that tells the two orders apart. For the box built from (1,2,3) to (4,6,8), index 1 must be (1,2,8) and the last corner must be the max (4,6,8).

The point-grid indexer passes only j to ON_PointGrid_Point, so every row reads row zero. It should compute i * m_point_stride0 + j. That matches GetPoint, so the grid test should check that g[2,1] equals GetPoint(2,1), which is (7,8,9).